Disposing the test helpers does not fully restore the machine. The data root folder is deleted, but its now-empty parent folders stay on disk. Registry snapshots always recreate their key on dispose, so keys that did not exist before the test are left behind empty. After the test suite runs, folders and HKLM keys should look exactly as they did before. Empty folders the tests created should be gone, and pre-existing folders and keys should be left alone.

Today the fixture's Dispose recursively deletes ExecutorFilePathBuilder.DataRootPath and stops there. The executor folder above it, and that folder's parent, probably get created along the way, and they stay behind. I'll check the folder directly above DataRootPath first, then the one above that. Each is removed only if Directory.GetFileSystemEntries finds nothing in it, so a folder that holds anything else survives. The order matters: the inner folder has to go first so its parent can become empty. I'm only going two levels up rather than walking to the root, to avoid touching folders the tests never created.

RegistryValueSnapshot.Dispose always calls CreateSubKey(_KeyPath) before restoring or deleting the value. When the key was absent at snapshot time, that call recreates it, and the test leaves an empty key behind. In the constructor I'll walk the key path from the shortest prefix to the full path and remember the first prefix that does not open. The loop stops as soon as one is found. On dispose, if such a prefix exists, DeleteSubKeyTree with throwOnMissing false removes everything the test created beneath it, and I skip the value restore. Picking the topmost missing key is what removes intermediate keys as well. When every level already existed, the old restore path runs unchanged. Tests should pin three things: a key that was absent is gone after dispose, an existing value is put back, and non-empty folders are kept.